The order-history cell's UpdateCell method gives its two entity parameters plural names, pendingOrders and previousOrders, although each holds a single PendingOrderEntity or PreviousOrderEntity. Anyone reading the body can reasonably think they are collections, which makes the method harder to follow and maintain. The parameter names should say that each is one order. Rendering must stay exactly the same: delivery type, guide price, order number, delivery address and date fields, for both pending and previous orders. This belongs to a wider tidy-up of misleading local names in the iOS UI code.

UpdateCell takes a PendingOrderEntity named pendingOrders, a PreviousOrderEntity named previousOrders, an isPendingOrder flag, an image view and an index path. It stores the index path and then branches on isPendingOrder. In the pending branch it reads SlotType, GuidePrice, OrderReference, DeliveryInformation and the SlotDateTimeStart/SlotDateTimeEnd pair from the pending entity. It fills the labels and formats weekday, day and month from the start time only when both start and end have values. The previous branch does the same with the previous entity, using IsClickAndCollect compared against the string "False", OrderRefNumber and DeliveryLocationDateTimeDescription. Every access is to a property of one object. Nothing iterates or indexes. The plural names simply do not match the types.

The problem is only readability. A reader who sees pendingOrders.SlotType may go looking for a list type, or may suspect the caller passes in the wrong thing. I'll rename the parameters to pendingOrder and previousOrder. I could also rename the types or split the method into two overloads, one per entity, which the isPendingOrder branch seems to invite. That would change the call sites and the method's shape, though, and the aim here is a name fix with no change in behaviour. A parameter rename in C# keeps the positional signature the same, so callers that pass arguments by position don't need to change. I'll still check the project for callers that use named arguments such as pendingOrders:, because those would stop compiling.

Edge cases stay the same because the logic does not change. Whichever entity is unused for the current branch is never dereferenced, so a caller can presumably pass null for it. That remains true after the rename. The nullable slot times keep their HasValue guard on both fields. When either is missing, the day, date, month and address labels keep whatever they held before, which may matter for reused cells. I'm leaving that alone, since fixing it is outside a rename. The string comparison for IsClickAndCollect also stays as it is.

I need to rename every use inside the method body consistently. There are many references in both branches, and missing even one would fail to compile rather than misbehave. That makes the compiler a good check. The field assignment this.slotType = pendingOrder.SlotType uses the this qualifier already, so there's no clash with a field of a similar name. I'll also check that the class has no field named pendingOrder or previousOrder that the new parameter names would shadow. The same tidy-up touches a header view, where headerTitleSize becomes headerTitleWidth because it only holds the width of the string. Other files probably get similar renames too.

For tests, a rename mainly needs a build. Where there is UI or cell test coverage, it should confirm that a pending order with HomeDelivery slot type shows the home delivery text and the cancel and amend buttons. A previous order whose IsClickAndCollect is "False" should show home delivery with the buttons hidden. Guide price and order number should come from the correct entity in each branch. The date labels should fill in only when both slot times are present.

Nothing about the accessibility identifiers "cancel_btn" and "amend_btn" changes, so any automation that finds the buttons by those ids keeps working.